The period preview ("Périodes du contrat") currently lives only inside the service-contract form's preview button handler, which reads the dates and periodicity straight from that form. Other screens need to show the same list of periods for a contract. The cutting and display rules should be shared and stay identical everywhere: same steps, same last-period cutoff, and same warning when dates or periodicity are missing.

Today IXVINOR_BPrev_Click in frmContratDeService does everything itself. It reads StartDate, EndDate and TermDate from OCTR, uses the termination date when it is earlier, and reads U_FrequQte and U_FrequUnite. It refuses with a message when a date is missing or the quantity is not positive, since the loop would otherwise never end. It then steps with frmGenereDocs.NextPeriode, clamps the last period to the end date, and shows the list in a MessageBox. The cutting is tied to that form's data sources, so another screen would have to copy the loop. I'd rather not copy it, because the periods could then drift from how NextPeriode actually steps.

I'll put the logic in frmGenereDocs, next to NextPeriode, as a public sub taking start date, end date, unit and quantity. Reading the form and picking the earlier of end and termination stays in the caller. The guard moves along with the loop so every caller gets it, and the button handler shrinks to reading the values and one call, still inside its existing Try. A test should pin down three things: the refusal for a zero quantity or a missing date, a last period clamped to the end date, and consecutive periods with no gap or overlap.